Throughout the game scripts, calls to shared manager instances are written as Singleton<RainRoot>.Single, Singleton<GameSelectScript>.Single, TouchSingleBase<MoveBroom>.Single and so on. Each call site repeats the type name inside the base-class generic. That is noisy to read, and it ties every caller to whichever base class a manager happens to derive from. I want every such access to read simply as the manager's own name followed by Single, for example RainRoot.Single. Behaviour must stay exactly the same. Every scene (weeding, garden, trash, sport) should get this cleanup together, so the style is consistent everywhere.

Today GameWeedManager reaches its collaborators through the generic base: Singleton<RainRoot>.Single for the rain begin and end effects, Singleton<Winding>.Single to start the wind, Singleton<WeedBroom>.Single to show the broom, TouchSingleBase<MoveBroom>.Single to destroy the broom, Singleton<GameSelectScript>.Single to return to level 1, and Singleton<WeedingOrigin>.Single to grow the weeds. In C# a static member inherited from a generic base can be reached through the derived type name. MoveBroom derives from TouchSingleBase<MoveBroom>, so MoveBroom.Single resolves to the same static. The others probably derive from Singleton<T> with T set to themselves, as GameWeedManager does with Singleton<GameWeedManager>. Writing RainRoot.Single therefore binds to the same property. The one thing I need to confirm is that none of these types declares its own member named Single that would shadow the base one.

I'm doing this purely at the call sites. The alternative would be adding per-class static accessors or changing the base classes, but that touches more code for no benefit, because the language already allows the shorter form. The rewrite is mechanical. Nothing about timing changes: the Invoke delays of 1, 2.5, 8.5 and 2 seconds, and the leafcount and destroyLeafCount thresholds, all stay untouched.

The same pattern appears in the other scene scripts, and they need the same edit to keep things consistent. GameGardenLevel and GameTrash return to the selector, and LevelButton deletes the rain. MoveBroom calls WeedBroom, and WeedingOrigin notifies GameWeedManager. RoleScript, SportDaXiang and SportQiaoQiaoBan call GameSportLevel, TrashScript calls GameTrash, and Leafing calls GameWeedManager. There is little for a test to pin down beyond a clean compile and the weeding flow running as before. In that flow, leaves fall after the wind, the broom appears once all leaves land, and clearing them triggers the star, the rain window and the weeds.